When a pattern/facet check on a domain-class property (for example ApprovalRequired) fails, the setter throws a NullReferenceException if the object has no IAutosarReferrableObject ancestor. Validation should report the problem instead of crashing, with a message path of just "/.../" in that case.

Today the ApprovalRequired setter calls CheckBooleanFacets. On failure it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submits a pattern-constraint message. Only then does it store _approvalRequired. GetAncestor can return null, for instance on an object not yet attached to a tree or one that sits under no referrable element. When that happens the property access throws. The validation message is lost and the value is never assigned, which breaks the intended "report but keep the value" behaviour. The same pattern recurs in many setters: Value, Variation, Index, QueueLength, PositionInTable, View, Colsep, Rowsep, MessageId, Inplace. All of them need the same fix.

I'll use the null-conditional ?.ElementPath. In C#, null concatenated with a string yields just "/.../", so the message still goes out with a degraded path. Skipping the message when there is no ancestor would hide real validation failures, so I won't do that. Moving GetAncestor into a shared helper would be neater, but it is more churn than this needs. The misleading comments should be updated too. A test should set an invalid value on an orphaned instance and check three things: no exception, the value is stored, and the submitted path is "/.../".